The example component's shutdown code is heavier than a sample needs: a reset event, a Ctrl+C handler and a background task reading the console, all just to wait for the user. Readers copy this sample, so waiting for the user to stop it should be as plain as possible.

Right now, after `UpdateConfigAsync`, Main builds a `ManualResetEventSlim`, hooks `Console.CancelKeyPress` to cancel the default termination and set the event, and starts a `Task.Run` that blocks on `Console.ReadLine` and sets the same event. The main thread then blocks on `stop.Wait()`. It works, but it is the most complex part of an example meant to show the SDK, and the Ctrl+C path leaves the background task stuck on a read that never finishes. Blocking directly on `Console.ReadLine` on the main thread does the same job with one call.

Ctrl+C still stops the program because the runtime ends the process by default once nothing cancels it, so the "press Enter or Ctrl+C to stop" prompt stays accurate. The difference is that Ctrl+C no longer returns normally from Main; for a sample that does no cleanup after the wait, that is probably fine. If stdin is closed or at end of input, `ReadLine` returns null at once and the program exits, just as the old background task set the event at once. `System.Threading` is no longer needed, so that using goes. There is nothing meaningful to unit-test; a manual run should confirm that Enter and Ctrl+C both end it.